The project still references the CodeStage.AntiCheatToolkit namespace across many gameplay files, and it is being dropped. The code must compile cleanly without that package. Kill calls also need to state explicitly which kind of kill they are.

This file opens with a using for CodeStage.AntiCheatToolkit. The same using is being stripped from many sibling files, so the project probably no longer ships that package. I need to check that nothing in this file still uses types from it. I also make sure the other imports, CommonCode and the DOTween namespaces, still cover what the file needs. The hit-player callback calls _player.kill(Vector3.up * 20) with only an impulse vector.

Other call sites are moving to kill(direction, eKillType.normal), and arena_kill now also takes a kill type. So kill probably expects the type argument now, or at least should be given it explicitly. For this callback I pass eKillType.normal. It is an ordinary death after the HP is set to 0 and revive is disabled, and nothing suggests it is a special kind of kill. The rest of the callback stays as it is: the camera shake, the setProp, and the Game_Event.onRoleKilled call. A test should confirm two things. The hit still kills the player with the upward force. The role-killed event still fires once, with the role as the killer.